The grid code that finds the nearest minimap sprite, handles far-off spikes and probes neighbouring sections around persistent objects has built up clutter: redundant vector conversions, a one-use temporary, extra parentheses, and a box size that is computed and then thrown away. I want this code simplified so it reads clearly, while the game behaves exactly as it does today.

In the minimap search, the distance check builds a new Vector2 from cameraPos.x and cameraPos.y. The spike loop already passes cameraPos straight to Vector2.Distance. Whether cameraPos is a Vector2 or a Vector3 that converts implicitly by dropping z, the result is the same, so I can pass it directly. In the spike loop, tempDist is stored and used only in the comparison against 8.0f, so I can inline it, keeping the strict greater-than. In the persistent-object probe, boxDims is first set from the collider's bounds extents and then immediately overwritten with 0.5f by 0.5f. The first assignment is a dead store. The 1x1 box the comment describes is what actually happens, so I keep only the 0.5f value. I also drop the extra parentheses around the position before the Vector2 cast, since the cast still applies to the position before the offset is added.

I'm choosing not to switch the probe to the real bounds extents. That would change which colliders the overlap test finds. This is a cleanup, not a behaviour change. Tests should confirm that the nearest-sprite selection, the spike threshold and the probe hits all stay the same. Similar tidying in other scripts probably goes along with this.